The AI diplomacy routine that decides whether a nation sends a gift, declares war, offers non-aggression, issues a warning, forms or extends an alliance, or imposes a trade embargo keeps its contract prefab components in locals named c, c2, c3, c4, c5 and c6. In a long method these numbered names make it hard to tell which contract type a CanBeSent or CanBeInvite check is about, and easy to use the wrong one when editing. Each of these locals should have a name that says which contract it holds. AI behaviour must stay exactly as it is.

This method in AIDiplomacy runs through several "MAYBE ..." sections. Each section fetches a component from a prefab on WorldController.Instance, such as PrefabContractGift, PrefabContractWar, PrefabContractNonAggression, PrefabContractWarning, PrefabContractAlliance or PrefabContractTradeEmbargo. It uses that component only to ask CanBeSent, or for the alliance also CanBeInvite, before calling EnqueueContract. The locals holding these components are c, c2, c3, c4, c5 and c6. The number says nothing about the type. When I read a condition like c5.CanBeInvite far down the method, I have to scroll back to find out it is the alliance.

The fix is to name each local after its contract. I'll use gift, war, nonAggression, warning, alliance and embargo, and change every use to match. That means the single CanBeSent check in the gift section, the war check in the long compound condition, both checks in the non-aggression branches, the warning and embargo checks, and both the CanBeSent and CanBeInvite calls in the alliance section.

I could go further. The method repeats the same pattern of getting a prefab component and then calling CanBeSent, so a generic helper or a restructure of the sections is tempting. That would change how the code is organised and would need more careful checking. The goal here is only readability with no change in behaviour, so a plain rename keeps the risk close to zero. Any larger restructuring can come later on its own. I'll also leave the EnqueueContract calls as they are, still passing WorldController.Instance.Prefab... directly. The renamed locals are the components, not the GameObjects those calls expect.

The main thing to check is name clashes. gift, war and embargo are declared at different scopes. Gift and nonAggression sit at method level, while war, warning, alliance and embargo sit inside if blocks. So I need to confirm that no other local, parameter or loop variable in this method already uses one of these names, and that none would shadow a field in a confusing way. C# rejects a nested local that reuses a name from an enclosing scope, so the compiler would flag a real clash. I still want to look at the full method, not just the blocks I'm editing, and at fields or properties on AIDiplomacy or AIAbstract named like these. A field with the same name would compile but read ambiguously.

Nothing outside this method can refer to these locals, so no other file needs to change. I'll make sure I don't miss a use of an old name. A stray c3 or c5 left behind would fail to compile, which is a useful guard here. The order of UnityEngine.Random.Range calls, the probabilities, and every condition stay exactly the same. I touch only identifiers.

A test should pin down that the AI makes the same choices as before. With a fixed random seed and the same world state, the nation should enqueue the same contracts in the same order, whether gifts, wars, non-aggression offers, warnings, alliance offers or invites, or embargoes. At the very least, the project must compile cleanly and any existing AI or diplomacy tests should pass without changes.